When a mode 0 game ends, the saved local high-score table gets the wrong value. A run that ends with 600 points leaves 800 in the second slot under 900. The table should record the score the player actually made, so the ranking tells the truth.

At game over, the level-flow test sees Score 600 and HighScore 800 in the dialog. It also sees AddScore 800 logged for the best-score leaderboard. Yet the saved table at HIGHSCORE_0_0 to _2 comes out as 900, 800, 0. The 800 probably comes from the high-score value, or from a stale score, when the ranked list is built. The score the player just finished with should go there instead. I still need to look at the game-over code to see which variable it uses.

The fix should only change what goes into the ranked list. The dialog text, the leaderboard call, and the reset of level, lives and score to 1, 3, 0 all keep their current assertions. So the test should pin the table to 900, 600, 0. The insertion also has to keep its order for a score below every entry, above the top one, or equal to one already there.